The common crypto helper can't do symmetric string encryption, and its signature-verification wrapper hands off to a routine that doesn't exist yet. We need a way to derive an 8-byte DES key from a salt string. We also need to encrypt a UTF-8 string to an uppercase hex string and decrypt it back, with the IV tied to a per-item uuid. The existing wrapper should actually check an RSA/SHA1 signature against the public key in a certificate file, and report its outcome or error through the message argument. Callers depend on both.

Right now the wrapper in the crypto region forwards source, certPath, signature and the ref message to RSAVerifyImplement, and nothing provides that method. The wrapper's comment already fixes the contract: return the outcome, and put text explaining it in message. So I load an X509Certificate2 from certPath and cast cert.PublicKey.Key to RSACryptoServiceProvider. I call VerifyData with "SHA1", and set message to a success or failure string. Any exception, including a failing cast when the key isn't that provider type, is caught. Its text goes into message and the method returns false, so callers never see a throw.

For DES, key and IV both come from one small helper: the first 8 bytes of the MD5 of the UTF-8 text. GetKey applies it to the salt, and the encrypt and decrypt paths apply it to the uuid. I keep the provider's default mode and padding, which is CBC as the doc comments state. I also emit hex rather than Base64 because the output is meant to be uppercase hex. BitConverter.ToString with the dashes stripped gives that directly. Decrypt parses two characters at a time with Convert.ToByte base 16, which accepts either case. That avoids hex APIs that older frameworks probably lack. An odd-length input silently drops its last character. A wrong key, IV or corrupt text will probably throw from TransformFinalBlock, and unlike the RSA path I let that propagate.

The imports grow to cover System, X509Certificates and Text. Both the provider and the transform are disposed with using blocks. The certificate object in the verify path is not, and that is worth a later look. The wider project is also gaining encoding overloads and logger work. Callers of these methods elsewhere still need checking so they pass the same salt and uuid on both sides.

Tests should pin down several things. A round trip of non-ASCII text must come back unchanged, and the ciphertext must be uppercase hex with no dashes. The same input under a different uuid must give different output. GetKey must return exactly 8 bytes, the same for the same salt. On the verify side, a known signature must pass, a tampered one must return false with the failure message, and a missing certificate path must return false with the exception text in message.